The tools project is littered with redundant casts, unused locals and stray indentation, which bury the compiler warnings that matter. In the parameter read and write paths, the USB link is cast to the concrete HID class for every send. Tidy this up without changing what goes over the wire.

When reading parameters, the code builds a 3-byte buffer: 0 to mark a read, then ToolsVersion, then TestMotorNum, where 100 means no test. Writing puts ToolsVersion at index 1 and copies the data in from index 2. Both paths send on CI_SimplePram1, but each first casts SGlobalVariable.mUsbCommunication to HidUsbCommunication before calling SenderPackToUsart. If the declared type of mUsbCommunication already exposes SenderPackToUsart with the same signature, the cast adds nothing. It would also probably throw if another transport were ever placed there. I still need to check that declaration before dropping the cast, and make sure the call resolves to the same method and not an overload.

Part of the same sweep is fixing the misindented write call and doing the matching cleanup elsewhere: unused exception variables and temporaries, and redundant numeric or UIElement casts. I want to keep every change behaviour-neutral. A test should confirm that the read still sends exactly 3 bytes and the write sends buf.Length bytes, with the same command ID and the same byte layout.